The ActiveReports classes call GetFormAddress with a different set of AddressType member names in each report. One report uses F_ADDRESS_ISSUER, another atIssuer, another eFinalIssuedBy, and another eNSCName. These reports should use one consistent set for issuer, employer, contractor and works. The bare FormType name should also be made unambiguous in these classes. This matters because the inconsistent names block the shared address lookup from settling on one vocabulary. The reports must go on printing the same four addresses, and the JCT80 branches must keep picking the same checkboxes.

In the proof-of-payment report, the FetchData code fills the issuer, employer, contractor and works address fields. It does this by calling m_clsData.GetFormAddress with AddressType.F_ADDRESS_ISSUER, F_ADDRESS_EMPLOYER, F_ADDRESS_CONTRACTOR and F_ADDRESS_WORKS. The sibling reports ask for the same four addresses with other names, such as the at*, eFinal* and eNSCName/eEmployer/eContractor/eWorksAddress families. The field m_enuFormType and the constructor parameter are typed as a bare FormType. The distribution-list code compares against FormType.FailToProofJCT80 to choose the 1980 checkboxes.

I want every report to use one set of names: IssuedBy, Employer, Contractor and Works. These are the ones the other reports are moving to, so I use them here as well, even though a file-local set of aliases could keep each report's names as they are. Keeping the old prefixed names would leave the duplication in place, and that duplication is the reason for this work. The two-argument overload with False stays as it is. I am only changing which member is passed, not the call shape.

For FormType, I qualify it everywhere as CAFgenConsts.modPublicValues.FormType: the field, the constructor signature, and the FailToProofJCT80 comparison. The bare name is probably ambiguous once the address work brings another FormType into scope through the imports. An Imports alias would also work, but the sibling reports spell out the full path, and matching them keeps things uniform. Callers that construct ActiveReportProof probably pass the same enum already, so they should compile unchanged. I still need to check them, along with anything that references the old AddressType member names. If those members are removed, every remaining reference breaks.

A test should check that each of the four address fields still receives the same text as before for a given contract. A mix-up such as issuer and works being swapped would compile cleanly and go unnoticed otherwise. A test should also check that a FailToProofJCT80 form still ticks chkFile80 and the other 1980 boxes, while the other form types use the standard checkboxes.